Callers of EnvelopeBudget.ForBase64Text can only name the budget argument "budgetBytes", which hides that it counts the base64-encoded text's bytes. Callers should be able to name it by what it measures, while existing calls, positional or using budgetBytes, keep compiling and behaving the same.

Today ForBase64Text(IEnvelopeCodec codec, int budgetBytes) builds the budget from codec.FramingBytesPerLine with base64Encoded: true. Renaming the parameter would break any caller that writes budgetBytes:. A second non-generic overload with the same (IEnvelopeCodec, int) shape is not allowed, because C# overloads cannot differ only by parameter name. So I add a generic ForBase64Text<TCodec>(TCodec codec, int encodedBudgetBytes) with TCodec constrained to IEnvelopeCodec. Inside it I cast codec to IEnvelopeCodec before forwarding. Without the cast the call would bind back to the generic form and recurse.

Both forms give the same budget, so overload choice does not change behaviour. I still want a test pinning which overload a positional call picks when the codec's static type is a concrete class, since the doc comment promises the (codec, int) form. The AwsPublisher call site switches to encodedBudgetBytes:. Tests should check that a call naming budgetBytes and one naming encodedBudgetBytes give equal budgets.